The WellInfos collection is hard to read in places. The field holding the plate's view model is called `ws`, and the constructor parameter has the same unclear name. A local list in the target-removal handler is named as if it were a count, when it actually holds the rows that belong to a well. Two small factory methods assign to a temporary variable only to return it at once. Please tidy these names and forms so the class reads plainly. Behaviour must stay exactly the same, because other views rely on how this table tracks wells and targets.

WellInfos is an ObservableCollection of WellInfoViewModel rows built from a PlateViewModel. It keeps that plate in a private field named `ws`. The lazily cached `wellViewModelList` property walks `ws` row by row through RowWellViewModel.RowWells and builds a flat list once. The constructor takes a parameter that is also named `ws` and assigns it with `this.ws = ws`. The meaning of `ws` is unclear from the code itself, and the type is PlateViewModel. So I'll rename the field and the parameter to `plateViewModel`, which matches the type and reads naturally at every use.

Renaming the constructor parameter is the one place that could reach outside this file. If any caller passes the argument by name (`ws:`), that call would stop compiling. I still need to search the project for named-argument calls. Positional calls are unaffected. The field is private, so renaming it has no outside impact.

In Targets_CollectionChanged, the removal branch builds `targetCountOfWell` as a list of this collection's rows whose Well matches the removed item, then checks whether its Count is greater than 1. The name suggests a number, but the value is a list of rows. `rowsOfWell` says what it holds. The condition stays `Count > 1`. When a well has more than one row, subscribers are notified and the row goes. Otherwise the row's Target is cleared so the well stays in the table. That behaviour, including the notification happening before the removal, must not change. I'm only touching the name.

createWellTableViewModel and createEmptyWellInfo each store a new WellInfoViewModel in `result` and return it immediately. Returning the constructor call directly is equivalent. I'll leave the cache comment alone, including its note that wells added to the plate later are not picked up, since nothing about that changes. Any existing tests should pass unchanged. A useful check is that removing the last target of a well keeps one row with a null Target, and that removing one of several targets removes that row.